When an animator in AnimateTransform reaches its end during a frame, that frame's update is never applied. The mesh stops short of the animation's final state. Each animator should apply on the frame it finishes so the transform lands exactly on its end values.

Right now the loop in AnimateTransform calls Update(Time.deltaTime) on each animator and applies it only if it is still not Ended afterwards and has Started. So when an animator's Update carries it past its end, Ended becomes true in that same call, the Apply is skipped, and the last partial step is lost. The transform is left at whatever the previous frame applied, not at the final value.

My fix is to capture Ended before calling Update and apply when the animator had not ended before this frame and has Started. The ctn flag keeps its current meaning: it is still based on Ended after the update, so the coroutine stops once every animator has finished. An animator that was already finished on an earlier frame is still skipped, so it won't be applied again every frame. The edge case I need to check is an animator that starts and ends within a single Update. It should then get exactly one Apply. That depends on Started being true by then, which probably holds, but it needs a look in Update. A test should step an animator past its duration in one frame and assert the mesh ends exactly at the target, with Apply called once on that frame and never afterwards.